When an entry's agent code changes, the related agent object keeps showing the old agent until the entity is reloaded. Equal entries whose part IDs differ only in letter case also get different hash codes, which breaks lookups in sets and dictionaries.

The property-changed handler already resets cached related objects and raises notifications for some keys. For CodComm it resets `commessa` and announces the change, but nothing handles CodAge. So the lazily loaded `agente` keeps its old value, and anything bound to `Agente` is never told to refresh. I'll add a branch like the CodComm one that calls `agente.Reset()` and raises `NotifyPropertyChanged<TbAgente>(() => Agente)`. That keeps the same pattern rather than reloading eagerly in the setter.

GetHashCode currently hashes the string "Az-PartId-Nr", which is case-sensitive in PartId. Equals probably compares PartId without regard to case, which breaks the rule that equal objects must hash alike; I need to check this. I'll hash Az and Nr as before and XOR in `StringComparer.CurrentCultureIgnoreCase.GetHashCode(PartId ?? "")`, which also handles a null PartId. The comparer's culture should match whatever Equals uses. Tests should check that two entities with part IDs differing only in case get the same hash, that a null PartId doesn't throw, and that changing CodAge raises a change for Agente.